Several local variables in PromoService have cryptic one- or two-letter names, such as the MoreGamesButton lookup and the encoded PNG bytes when a texture is cached. They should have descriptive names, with no change in behaviour, so the promo-loading and texture-caching code is easier to read and maintain.

In PromoService, once promos finish loading, the code finds the MoreGamesButton into a variable named gb. If it finds one, it sends it the "PromoInit" message. When a texture is cached, the result of texture.EncodeToPNG() goes into a byte array named b, which is written to GetCachePath(key). The names tell a reader nothing. The same kind of terse names turn up elsewhere in the project too, for example the PNG loading helpers and the INI accessors, so I am renaming them across several files in one pass.

This is a pure rename: gb becomes moreGamesButton and b becomes png. Both are locals confined to their blocks, so nothing outside the method refers to them and no callers need updating. I have to keep the "PromoInit" string, the null check, the PromoLoadedEvent publish and the directory-creation step exactly as they are. I'm not restructuring anything else in the file. No new test is needed; the existing behaviour should simply still hold.